In the customer detail template, the Mobile row dials the number through a ringout link when the number is clicked, and texting needs a separate "Text" link next to it. That extra link clutters the row. Clicking the mobile number itself should open a text message. Other phone rows should keep dialing as they do now.

The template shows phone numbers in a label/value table. Primary Phone, Residential and Business each wrap the number in a ringout: link, which dials it. The Mobile row does the same, then adds a separate sms: link labelled "Text" built from the same MobilePhoneNumber placeholder. So each mobile number gets two adjacent links, and the prominent one dials instead of texting. That is probably not the action people want most for a mobile contact.

I'll have the mobile number itself be the sms: link and drop both the ringout link and the trailing "Text" link, so the row holds one link. I could instead keep both and just swap which one is the number, but a single link matches the other rows and cuts the clutter. The label "Mobile" and the td classes stay as they are, and the other phone rows and the plain-text Fax row are left alone. If MobilePhoneNumber is empty, the row renders an empty sms: link, just as the other rows render empty ringout links. A rendering check should confirm the mobile row produces exactly one anchor, with an sms: href that contains the number.